The touch-type enum on TouchEventArgs now uses short member names such as TAP, BEGIN, MOVE and END. The social menu still builds its synthetic tap with an old member name and still carries an unused using directive. It needs updating so the project compiles again.

When the full-width input becomes visible, the social menu sends a synthetic tap to FullWidthInput.TextField so that typing lands there and not in the name field. It builds that tap with TouchEventArgs.TouchType.TYPE_TOUCH_TAP, which no longer matches the enum. Other callers are being moved to the short names: TAP, BEGIN, MOVE and END. So the fix here is TAP. At the same time I'll pass the boolean and ID arguments by position, as the clans menu already does. The values stay true, true, 0, false and two default vectors.

The using directive for UserInterface.Menus.MyEmpire looks unused in this file, so I'll drop it. I should confirm that nothing else in the file still depends on that namespace. The behaviour I need to keep is that showing the full-width input still moves focus into its text field. A UI check of exactly that is the most useful test.